For a media file, the ID information panel lists no basic file-system facts. Users want its name, size, creation date and last-modification date shown next to the other ID entries, so they can identify a file without leaving the application. It also needs type codes that other code can share.

This class already builds IDRens entries through IDInfosFileElt, but nothing adds data read from the file on disk. I'll write a method that takes the IDRens list and the real path. It returns at once if the path is null or empty. Otherwise it builds a FileInfo and, only when the file exists, appends four entries: "Nom", "Taille" (Length as a string), "Creation" and "Modification", with both dates in "dd/MM/yyyy HH:mm". A missing file then just adds nothing, which is better than putting empty rows in the panel.

FileInfo can throw on bad paths or access problems. I'll catch those, save the message in error and log it with TVT.AjouteDebug, as the other DB methods do, so the panel still opens. Callers still need to be wired in. I'll also add nested constant classes for field type codes and a manual sort list type, because other code needs them. A test should check the four entries for an existing file, nothing for an empty, null or missing path, and the date format.